The forward-test host keeps its own copy of the order-sending and ticket-query logic, separate from the back-test host. The two copies can drift apart. Forward testing should create and list tickets exactly as back testing does.

Today `BackTestHost.SendOrder` builds a `Ticket` with status `OrderRequest`, sets the symbol and order fields, and adds it to its `_tikets` collection. Its `GetTickets` checks with `Any()` whether some ticket has the requested status before building a result. `ForwardTestHost` repeats both methods by hand. Its `SendOrder` is an object-initializer version that adds and returns the ticket. Its `GetTickets` is a plain `Where`/`Select`/`ToList`. Every change to the back-test path has to be copied over, and the code after the `Any()` guard may already differ from the forward version when nothing matches. That branch still needs a look, because forward callers will inherit whatever it returns.

I could pull both hosts under a common base class, but that is a larger restructuring. Instead I'll move the existing bodies into internal static overloads that take the `TicketCollection` as a parameter. I'll name that parameter `_tikets` so the bodies don't change, and the instance methods will delegate to them. `ForwardTestHost` then calls `BackTestHost.SendOrder` and `BackTestHost.GetTickets` with its own collection, and its `System.Linq` import is no longer needed. Tests should check that a forward-test order carries the same fields and status as a back-test one. They should also pin down what `GetTickets` returns for a status with no tickets.